An HTML email sent without a template name goes out with no usable body. The email that gets built never receives the message's HTML content. Plain HTML messages that skip templating should keep their own body as it is, so they arrive intact.

When message.IsBodyHtml is true, the current code assigns email.EmailBody only inside the branch where BodyTemplateName is non-empty. That branch loads the template, transforms inline images into LinkedResources and sets EmailBody from the resulting document. When no template is named, nothing is assigned. The old comment even states that EmailBody stays unassigned and only Body is carried. Whatever reads EmailBody downstream probably ends up with nothing for these messages. The fix is an else branch that sets email.EmailBody to body. I am leaving the template branch and the non-HTML path as they are. I am also not adding any linked-resource processing to the no-template case, because the body should go out exactly as given.

The comment needs rewording to match the new behaviour. I should also check how body is derived earlier, so that an empty or null body in an HTML message is handled sensibly. A test should build an HTML message with no BodyTemplateName and assert that EmailBody equals the supplied body and that LinkedResources is not populated. A second test should confirm that templated messages still fill EmailBody from the template.